The store kardex report shows totals for the receipt quantity and amount columns and for both remaining-balance columns. The outgoing (draft) quantity and outgoing amount columns show no total. Users reconciling stock movement need the total outgoing quantity and value next to the incoming totals. Both outgoing columns should show a sum in the report grid, the same way the incoming columns do.

The grid setup builds a list of IntializeGrid entries, each with an English column name, a Farsi caption and a SumCol flag. QuantityReceipt, PriceReceipt, QuantityRemind and PriceRemind all set SumCol = true. QuantityDraft leaves the flag out, so it probably falls back to the default (likely false). PriceDraft sets it to false outright. That is why the outgoing columns show no footer total, and the fix is to set SumCol = true on both. The grid already knows how to sum a column when the flag is on, so I only need to change the flag. I don't need any custom footer logic.

Summing the remaining columns is questionable, since a running balance added across rows is not a real total. Those columns already sum, though, and they fall outside this request. I'll check that the summing code handles null or zero draft values on receipt-only rows. A test should confirm that the QuantityDraft and PriceDraft entries are marked for summing, and that the grid footer matches the row totals.